In the calculator window, a result saved with Save Result cannot be opened again through View Result. Save Excel also writes the workbook under a doubled ".xlsx" name. Both buttons should produce files that open normally, so a saved calculation can be reopened and used.

Right now the Save Result handler writes CommonMethods.XMLSerialize(Result.MixtureResult) with a plain File.WriteAllText, which defaults to UTF-8 without a byte order mark. XMLSerialize writes to a string, so the XML declaration says utf-16. When View Result loads that file with XmlDocument.Load, it rejects a utf-16 declaration in a file that has no matching byte order mark. I could strip or rewrite the declaration, but the serializer is shared. Writing the file as Encoding.Unicode makes the bytes match the declaration and leaves XMLSerialize alone. Reading the file back with File.ReadAllText still works, because it detects the byte order mark.

The Save Excel handler passes saveDialog.FileName straight to Model.SaveExcel. The workbook creator appends ".xlsx" itself, so the file ends up as "name.xlsx.xlsx". Path.ChangeExtension(FileName, null) drops the extension before the call. A test should drive Calculate, then both save buttons, then View Result. It should check that the result deserializes, that the workbook exists at the chosen path with expected content such as "Solid", and that no errors appear in Messages.